Programs written against the I2C routine names from AVR_Modul (start, put, get with ACK, get with NACK, stop) do not build with the generated TWI code, because only the TWI… names exist. Even with TWI names, a read does not work: after sending the slave address with the read bit, the bus-error status is set and every following step up to the next start is skipped. I want those I2C names usable as they are, with one put routine for both addresses and data, and I want a full read transaction to complete without a false error.

The TWI() string emits one bounded TWI master. TWISTART clears status_twi. Each step except TWISTOP loads the TWSR status it expects into ax1 and goes through TWI_jalan, which skips the step when status_twi is already non-zero. TWI_tunggu polls TWINT, then compares the result. It tolerates MT_DATA_ACK and, probably, RESTART. Anything else lands in TWI_gagal and stores ax1 into status_twi. The _NW labels are aliases for the same code. No labels exist under the I2C names that AVR_Modul uses, so that code cannot reach these routines.

There is also a real fault. TWIPUT_MT_SALVEADD expects MT_SLA_ACK. When the address byte carries the read bit, the hardware reports MR_SLA_ACK instead. That value is not tolerated, so status_twi is set and the later TWIGETACK_MR or TWIGETNACK_MR and the rest of the read are skipped.

I add I2CSTART, I2CPUT, I2CGETACK, I2CGETNACK and I2CSTOP as extra labels on the existing entry points, the same way the _NW names are done. Duplicating the routines would only add code. I2CPUT has to serve both address and data, so it sits on the address-put entry, and data sends already pass through the MT_DATA_ACK tolerance. For the read case I could add a separate "put read address" routine that expects MR_SLA_ACK. That would break the single-put contract AVR_Modul callers rely on. Instead I accept MR_SLA_ACK in TWI_tunggu next to the other tolerated statuses. I think this is acceptable because MR_SLA_ACK, like RESTART and MT_DATA_ACK, should only appear right after the step that causes it. I note this in the TWI_jalan comment. The summary doc gets updated to mention the I2C aliases and that I2CPUT sends address or data.

Any caller that uses other AVR_Modul I2C names still needs a check. A test should do four things. First, assemble a program that calls only the I2C names. Second, run start, SLA+W, data, stop and confirm status_twi stays zero. Third, run start, SLA+R, a get with ACK, a get with NACK, stop and confirm the bytes arrive and status_twi stays zero. Fourth, confirm that a NACKed address or a TWINT timeout still sets status_twi and skips the later steps.